Several actions misbehave when a dialog is cancelled or an operation fails. Cancelling the "load IMG" dialog wipes the file list already shown. Cancelling the create-archive or folder-picker dialogs carries on with an empty path. Deleting folders logs "Folder … deleted" even when the delete failed, and the failure is never shown to the user. The fast-man setting can end up in whatever folder the user last browsed to. Saved log names lack minutes and use a 12-hour clock, so they can collide. Each of these should behave the way a user would expect.

Each folder-delete routine calls Directory.Delete inside a try. The "Folder … deleted on …" line goes to richTextBox1 after that try, so it is written whether or not the delete succeeded. In the second routine it is even written after the loop, using whatever path was last assigned. The catch sends the IOException message to Console.WriteLine, which a WinForms user never sees. I'll move the log call into the try, right after Directory.Delete, so it only reports real deletions. The catch will show the message in a MessageBox so the failure is visible.

Several handlers check ShowDialog() == DialogResult.OK and assign path, but on cancel they fall through with path still "". They then build script arguments from it and run the tool anyway. The simplest consistent fix is an else branch that returns. I'd rather not wrap the rest of each handler in the OK branch, because that would re-indent long bodies for no gain. buttonLoad_Click has a second problem: it sets isIMGloaded to "YES" and clears listBoxIMGLoaded before the dialog even opens. A cancel therefore empties the list and marks an IMG as loaded when none was chosen. Those two statements need to move after the cancel check. The cancel test in the other test file pins exactly this. After loading gta3.img, a cancelled second Load must leave "bmx.dff" and "bmx.txd" in the list.

The fast-man path is written to Directory.GetCurrentDirectory() + "\\settings.cfg". The working directory can shift when a file dialog navigates elsewhere. The other dialogs are getting RestoreDirectory = true for that reason, but this handler writes right after its own dialog. So the settings file could land in the user's browse location. The rest of this file already builds paths from currentpath, which is probably the application folder captured at startup. Using currentpath here keeps the setting where it is read back from. It is worth checking that the reader uses the same base.

The log file name uses the format "M-d-yyyy-hh-ss". That drops minutes entirely and uses the 12-hour hh. Two saves in the same hour at the same second value, or at 9 AM and 9 PM, produce the same name, and the later save overwrites the earlier one. Changing the format to "M-d-yyyy-HH-mm-ss" fixes both problems. Every character is still valid in a Windows filename.

For tests, beyond the cancel-on-load case, I'd want two checks. A delete of a locked folder should not log "deleted". A cancelled create or extract should leave no createscript.txt from that run, though the temp file may already exist from earlier. The backup change alongside, which skips folders that don't exist such as a missing CLEO, is covered by its own test.